The printed representation of an invoice (CFDI) is never produced: the PDF step always reports failure, so callers can't give customers a PDF of their stamped invoice. The step should take the stamped XML and the filled XSL template, render the template's text output onto letter-size pages, and include the QR code image for the invoice's UUID when one is there. It should write the PDF to the destination folder under the given name and report success. On any error it should log the reason to the CFDI log and report failure, without throwing.

Right now GeneraPDF takes the CFDI path, the XSL path, a destination folder and a PDF name, and it simply returns false. Anything that relies on it, such as the new print routine that fills the template, builds the QR JPEG at Path.Combine(Directorio, UUID + ".jpg") and then calls GeneraPDF, always ends up with "No se pudo generar el PDF". The file also imports the old Scisa facturación SDK namespaces and ZalreDex.ClasesFE. Nothing here uses them, so I'm removing those imports. I also need to check that the project no longer references those assemblies.

My plan keeps things simple. The XSL is the layout. I load it into an XslCompiledTransform, load the CFDI into an XmlDocument with XmlResolver set to null so no external resources are fetched, and transform it to plain text. Then I write that text with PdfPig's PdfDocumentBuilder in Helvetica at size 8, stepping down 11 points per line from y 760. When y drops below 40 I start a new Letter page. Lines longer than 110 characters are split into chunks. The loop is written so that an empty line still advances one row, which keeps blank spacing. Rendering HTML output from the XSL would need a heavier engine. Because the template already drives the content, plain text lines are enough.

For the QR code I look up tfd:TimbreFiscalDigital by its prefixed tag name and read its UUID attribute. The expected image is that UUID plus ".jpg" in the destination folder, which matches where the print routine saves it. If the stamp or the file is missing, the page is drawn without the image instead of failing. A stamp node with no UUID attribute would throw, and the catch turns that into a logged failure. All exceptions are written through StrWrite to CFDILog.txt with a "GeneraPDF." prefix, and the method returns false, which the caller turns into its own error message.

Tests should cover several cases: a stamped XML with a text-output XSL produces <nombrePDF>.pdf and returns true; a long line wraps at 110 characters; enough lines to pass y 40 give a second page; a missing QR file still succeeds; and a bad XSL path returns false and adds an entry to the log.